The view-model and CAD source files carry many `using` directives for namespaces they no longer reference. This adds compiler/IDE noise, hides the real dependencies between projects, and makes later namespace moves harder. The unused imports should be removed without changing behaviour.

In this view-model file several imports look unused: Brinelor.Desktop.App.Cad, App.Workspace, AiCad.Sessions, Cad.Preview, Jobs.Sessions, Jobs.Workspace, TorviNia.Ai.Contracts and TorviNia.Scene.Builders. The remaining ones, such as Controls, Services, Localization, Update.Core and Update.Contracts, TorviNia.AiClient, Core, Core.Templates, Geometry, HostContracts and Importing, stay as they are. The same cleanup applies to the sibling view-models and the Cad files. TorviNia.Ai.Contracts shows up across many of them, which suggests the types once taken from it are now reached another way. I'm removing the imports rather than suppressing warnings, because a suppression would keep the misleading dependency in place.

The risk is a partial class or extension method that still resolves through one of these namespaces. Every part of CadEditorViewModel and every caller of an extension method needs a look. No behaviour changes, so no new test is needed. The check is that the whole solution still builds cleanly and the existing tests pass.